When a named file no longer exists, the asynchronous get-item call never completes, so callers waiting on it hang. It should finish with a file-not-found error that the end call surfaces. Separately, icons loaded from a file stream break once that stream closes.

In the begin-get-item path, the async result is only completed inside the branch that handles the existing case; when the named file is missing, nothing calls SetAsCompleted, so the returned async never finishes and EndGetItem waits forever. I'll add an else branch that completes it synchronously with a FileNotFoundException built from ErrorMessages.FileNotFound and ObjectFileName. The comment I'm adding states that EndGetItem rethrows a stored exception, which I still need to confirm. A test should request a nonexistent file and assert that the end call throws FileNotFoundException rather than hanging.

For icons, Image.FromStream needs its source stream to stay open for the image's whole life, and this stream is closed below. I'll load into a temporary image inside a using block and keep a Bitmap copy, which frees the image from the stream. A test could load an icon from a FileStream, close the stream, then draw or save the image.